When the round-result view is left, the player's own close-up camera stays open and keeps rendering into the texture set during the result animation. Only the opponent's close-up camera is shut down. Leaving the view should release both close-up cameras so none keeps drawing into a stale texture.

Today `OnLeave` resets the ball, closes `OppPlayerCamera` through `CameraManager` and sets its `targetTexture` to null. The comment says this asymmetry is deliberate: `MyPlayerCamera` keeps the texture the result animation gave it. That left camera is probably still rendering into an off-screen target after the view goes away, and may show up or cost time in whatever comes next. The fix is to treat `MyPlayerCamera` the same way. I close it, fetch it with `GetCamera` and clear its `targetTexture`, right after the opponent camera. I also rewrite the comment so it no longer describes the old exception.

Something probably relied on the player camera's texture surviving, since the comment called it out. I should check whether the next view or the next round's result animation reuses that texture without setting it again. I also need to confirm `GetCamera` returns a non-null camera after `CloseCamera`, because the opponent path already assumes it does. A test should leave the view and check that both cameras are closed with null target textures. It should also re-enter the view and check that the result animation still assigns the player camera's texture correctly.